When ZalriFen fails to start because an environment check or creating the EFCryptoDBLib or EFCryptoCommunicationLib object throws, the failure is only logged. The type still loads, and later calls fail with a NullReferenceException that says nothing about the cause. A failed start should make every later call report that failure.

Today the static initialisation runs CheckNetVersion and CheckTransportModule, then creates efCryptoDB and cryptoCommunication inside a try. The catch logs the message at Fatal, writes the closing banner and returns normally. The type therefore counts as loaded even when efCryptoDB, cryptoCommunication or both are still null. Each wrapper that uses them then throws a NullReferenceException far from the real cause. I could null-check every wrapper, but that touches each entry point and still hides the original exception. Instead I keep the logging and add a bare throw at the end of the catch, which keeps the stack. The runtime then turns the failure into a TypeInitializationException carrying the original exception, and every later access raises that too, because a type that failed to initialise stays failed in its domain. I also update the comments that described the old behaviour.

This only works if a failed first start does not leave a half-made settings file that the next start skips, so EFCryptoCOMSettingsDBCreate has to delete a file it just created if creation fails. A test should block table creation, for example by putting a folder where the journal file goes. It should run the start in a separate AppDomain, since a failed type cannot be retried in the same domain, and assert that TypeInitializationException is thrown and that no settings file is left behind.